When settings finish loading, the global settings are only populated with the downloaded values if someone has registered a settings-loaded callback. With no callback, the fetched settings are silently dropped and Settings.Global stays null or stale. Loaded settings should always be applied.

In settingsClient_RequestCompleted, the steps that make sure Obnoria.Model.Settings.Global is an instance compatible with loadingSettings, and then merge e.Result into it, sit inside the check for _onSettingsLoaded being non-null. So whether the global settings get updated depends on whether a listener exists. That is wrong: applying the result is the core job of this handler, and notifying is a side effect. Code that reads Settings.Global without subscribing would see null or old values.

I'll move the replace-if-needed and Merge steps ahead of the callback check, and leave only the _onSettingsLoaded invocation guarded. The replacement condition stays the same: Global is null, or its type is not assignable to loadingSettings' type. A test should complete a request with no callback registered and check that Global holds the merged values. It should also check that with a callback registered, the callback still receives the merged Global.